When a date grouping period is requested but the grouped value is not a date (for example a non-date field), every label comes out empty. Those labels should keep their normal text so groups stay distinct and readable, while real dates still appear as short dates.

Right now, whenever `dateGroupBy` is non-blank, the loop casts `myLabel` with `as DateTime?` and formats it with "d". Any label that is not a DateTime becomes null, which the existing comment says then ends up as an empty string. So a grouping over a non-date field turns every bucket into the same blank label. The condition is the cause: it checks only that a period was requested, not what the label holds. I'll add `label is DateTime` to it, so only real dates get short-date formatting. Everything else falls to the other branch, which probably takes the label's string form. I'll also rewrite the comment to describe this.

A null label fails the `is` check and goes to the string path. It probably still comes out empty, as before. DateTime labels still format exactly as they do now. The same pattern appears in several other services, including ones whose dictionary `Add` throws on duplicate empty keys, so they need the same guard. A test should pin down three cases with a period set: a non-date field gives distinct non-empty labels, a DateTime label gives its short date, and a null label behaves as before.